When I preview two decorations in a row on the same slot and then place one, the slot keeps flashing between black and white forever, even though it should end up plain white. Each new preview or placement should cleanly replace the earlier fade instead of leaving it running.

FadeDecoration sets the sprite, builds a new DOTween sequence into _sequence that fades to transparent black and back to white, and loops it forever with SetLoops(-1). The doc comment says only ResetSpriteRenderer kills it. Because FadeDecoration overwrites _sequence without stopping what was there, a second preview orphans the first looping sequence. Placing the item then probably kills only the newer sequence through _sequence, and the orphaned one keeps tweening the color.

The fix is to call ResetSpriteRenderer in FadeDecoration right after the sprite is set and before the new sequence is assigned, so any earlier loop is killed first. I'd rather do that than add a separate kill check here, because it reuses the one teardown path. I still need to look at what else ResetSpriteRenderer resets, for example color or sprite, and make sure it doesn't undo the sprite assignment just before it. The doc comment should note this. The test should preview two items, place the second with InitWithItem, wait, and assert the color is white.